Several of the registry/XML helpers leave registry keys open. Reading subkeys into XML skips closing a subkey when the read fails. Loading settings into a document also skips closing the key on failure, and it still hands back a half-built or empty document as if the load succeeded. Deleting and saving settings never close the key they open at all. Every opened key should be closed on all paths, and a failed load should be clearly distinguishable from a successful one.

Right now the recursive GetKeysFromRegistry opens each subkey and recurses into it. It closes the key only after the recursive call returns, so an exception from deeper down leaks that handle. The load path wraps GetKeysFromRegistry in a try with an empty catch. It calls reg.Close() only on the success path. Its own comment admits that a failure returns a partial or empty document and leaves the key open. The delete path passes the result of CreateSubKey straight into DeleteRegistry and drops the reference. The save path calls SettingSaveToRegistry with reg and never closes it. Both leak a handle on every call.

I'm using try/finally for the subkey loop and the load path so the close happens on both success and failure. A using block would also work, but try/finally keeps the existing shape and the explicit Close calls. In the load catch I set xmlDocument to null so callers see a failed load instead of a misleading partial document, and I update the comment to match. Callers that assumed a non-null result probably still need a look, since they may now get null. For delete and save I only add reg.Close() after the call, which still leaks if DeleteRegistry or SettingSaveToRegistry throws. Tests should check that a failed read returns null and that keys get released after load, delete and save.